The search engine tests build their own host environment by hand. They call Module1.dvo/dvp, swap the current system model in the AFX module state and restore it afterwards, wrap a CsmInstrument, and construct and dispose an LAModule directly. This duplicates setup that other tests already share, and it bypasses the normal path by which modules appear in the plug-in system. The tests should instead use the shared in-process host, so that the module under test is the one the system itself exposes as a data source.

Today the constructor of SearchEngineTests calls Module1.dvo, remembers the previous m_pCurrentSystemModel, installs a fresh CsmSystemModel, and wraps a CcmInstrument in a CsmInstrument added to that model. It then news up an LAModule over TlaSystem.GetGCSystem() and calls AfcSystemModule on it. Dispose disposes the module, restores the previous system model and calls Module1.dvp. That is fragile. Any change to how the host brings up modules has to be repeated here by hand. The LAModule the tests hold is probably not the object that NetRoot.TlaPlugInSupportObject.System hands out, yet the search engines come from that same system through CreateSearchEngine.

The plan is to let an InProcessHost own the lifetime, with Dispose just disposing it. It keeps the comment that the bridge runs searches on the starting thread, so the host is created as a field initializer on the test thread. For registering the instrument I reuse ModuleJoinTests.AddInstrument against m_host.System, passing SmInstrument.smiLA and "LA-136". That keeps one recipe for making an LA instrument appear instead of a second copy here. Its behaviour still needs a check, especially whether it triggers the module join that used to be done by calling AfcSystemModule. The sample timestamp setup on the native instrument stays as it is.

The module is then fetched as the single entry in System.DataSources and cast to IModule, so m_module changes from LAModule to IModule. Single() will throw if the join produced no data source or more than one. That is a useful assertion about the host, and it also means leftover state from another test in the NetRoot collection would show up at once. The existing facts should pass unchanged against the system-provided module. I also need to confirm they only use members available through IModule, and add the System.Linq using for Single.